The payout data-access layer clones an AMAMOLOLohndatenMitarbeiterAuszahlung before each repository update. It does this so the linked navigation properties (the run header, the employee payroll row and so on) can be cleared for the write and put back afterwards. These calls, like matching ones in other data-access classes, rely on the shared DeepClone helper inferring its type from the receiver. That no longer fits how the helper is to be called. Every clone in this file should name the payout type it expects, so the file builds and the clone keeps that exact type.

In this file the update and the batch-processing paths all follow one pattern. The payout row is cloned with DeepClone(), then LohndatenKopf, LohndatenMitarbeiter and the other navigation properties are set to null so the repository receives only the row's own columns. The related objects are then restored from the clone. Each of these calls assigns the result to a variable typed AMAMOLOLohndatenMitarbeiterAuszahlung and leaves the helper to infer the type argument from the object it is called on. Probably the helper's signature is being reworked so that inference no longer happens, or no longer picks the intended overload. Without an explicit type argument these lines would either fail to compile or hand back something less specific than the payout type.

I'm writing the type argument out as DeepClone<AMAMOLOLohndatenMitarbeiterAuszahlung>() at each call site. One alternative is a cast on the result, but a cast hides a mismatch until runtime. Another is a typed wrapper per entity, but that adds surface for something the generic helper already covers. Naming the type keeps the restore logic exactly as it is: the clone is still taken before the navigation properties are cleared, and the caller still gets back its full object graph. The same edit is needed everywhere DeepClone is called on an entity. That includes the bank master, transmitter job, QST child, canton, work-site, payroll header, payroll employee and institution-account classes. Any remaining call sites across the project still need a search, so that none are left relying on inference.

Behaviour should not move. A test should update a payout row that has its navigation properties set and check two things. First, the repository receives the row with those properties null. Second, afterwards the caller's object again holds the same related objects it started with. The test should also check that the clone is a separate instance of the payout type and not the original reference.